Choosing a firmware file through the open-file dialog can freeze the app, because the picker is waited on synchronously on the UI thread it needs. Picking a file, or cancelling, should work without a hang, and the selected path should still reach the caller.

Today ShowOpenFileDialog calls OpenFilePickerAsync and blocks on .Result. Unlike the other WindowManager methods it has no dispatcher switch, so it runs on whatever thread calls it, which is normally the UI thread. The picker has to complete on that same UI thread, so blocking there probably deadlocks or freezes the app. I'll make the method async void and await the picker. That keeps the callback signature, so callers don't change. I'm not wrapping the call in Task.Run with .Result, because the picker needs the UI thread. Because the method is async void, an exception thrown after the await will not reach the caller, so that needs a look.

The path-reporting contract stays the same: a cancel, or a file with no local path, is reported as an empty string, never null. DoDeviceUpdate still checks for null, so it should switch to string.IsNullOrEmpty. Otherwise a cancel falls through with an empty path. Once the UI thread stays free, the flash itself should run off it, with its events posted back to the dispatcher. A test should pin down that cancelling yields an empty string and that the UI stays responsive while the picker is open.